Duplicating a checklist from the outbox can close a popup it never opened. In DuplicateChecklist, only the server path shows the "Duplicating checklist..." loading popup, yet both the failure return and the success path always pop a popup. For outbox items this can dismiss some other popup that belongs to the user, or pop an empty stack. A popup should be closed only when the server path actually showed one.

DuplicateChecklist has two ways to get the checklist. For an OutboxChecklistCompactItem it takes the data locally and never shows a popup. Otherwise it pushes a LoadingPopup and fetches from the server inside a try. Later, when checklist is null, it shows an alert, calls PopPopupAsyncFixed and returns. On success it calls PopPopupAsyncFixed again before pushing ComposeChecklistPage. Both pops run no matter which path ran, so the outbox path pops a popup it never pushed. The existing comment already admits this mismatch.

The smallest fix is a local boolean. I set it right after the loading popup is pushed, and each of the two pops only runs when it is true. I could instead move each pop into the server branch. But the failure check and the duplication step come after both branches and are shared, so a flag keeps that flow in one place. I'll also rewrite the comment to match. A test should check that duplicating an outbox item leaves the popup stack untouched on success and on failure. For a server item, the loading popup should still be popped exactly once on each path.